Callers that send a request to the scalable server cannot tell how that request turned out. Every incoming message goes out as one broadcast, so a caller has to watch all traffic and guess which message answers it. When the server refuses a request, or the connection drops before any answer comes, the caller may wait forever. The game, general and chat workflows need a way to send a request and be told exactly once, on the main thread, whether it succeeded. They should get the reply message or an error code, including when no connection exists or it closes first.

Today `SendRequest(message)` queues the message, pulses the sender and returns a packet id, and 0 probably means nothing was sent. `_Dispatch` hands every incoming message to `DidReceiveRequest` and then switches on its type. Both the explicit close path and the error path raise `DisconnectedFromServer` through `_CoreEvent`, and nothing links an answer, or an `ErrorRequest`, to the request that caused it. Each workflow could subscribe to `DidReceiveRequest` and keep its own bookkeeping. That would copy the same matching logic into every workflow, and none of them would learn cleanly about a disconnect in time to fail their outstanding calls.

I will add an overload of `SendRequest` that takes a game id, a predicate that recognises the reply, a reply callback and an error callback. It keeps a pending entry in a list, oldest first, and touches that list only on the main thread. I match on message content rather than on the packet id because I don't want to depend on the server echoing the id. In `_Dispatch`, an `ErrorRequest` goes to the first pending entry with the same game id, using 0 outside a game. Any other message goes to the first entry whose predicate holds. The entry is removed before its callback runs, so a callback that sends a new request does not disturb the matching. The message then still reaches `DidReceiveRequest`, so existing listeners keep seeing everything.

There are edge cases. If the plain send returns 0, `onError(WrongState)` fires at once and nothing is queued. On disconnect, whether explicit or after an error, `_FailPendingReplies` runs before `DisconnectedFromServer`. It copies and clears the list before invoking, so callbacks can re-enter safely, and each pending call gets `WrongState`. One risk remains: an unsolicited `ErrorRequest` for game id 0 would be consumed by whichever lobby request is oldest. I accept that for now, but it is worth keeping in mind. I also still need to check whether `Reconnect` should fail pending replies.

Tests should pin down a number of things. A reply reaches only the oldest matching entry, and only once. An error is routed by game id. A refused send yields `WrongState` immediately. Both disconnect paths fail every pending call before `DisconnectedFromServer` fires. A matched message is still delivered to `DidReceiveRequest`. A callback that sends another request during dispatch works correctly.